The updater enforces a 400 MB cap on the downloaded hot list/permit file in several places: the FTP download, the SFTP attribute check and the HTTP URL check. Each place writes the limit its own way, either as an inline product or as a bare byte count, and the tests repeat the bare number. If the limit ever changes, every copy has to be found and kept in sync, and it is easy to miss one. All transfer methods should reject a file that is over the same size limit, and that limit should be defined once so that the code and the tests cannot drift apart.

Right now the FTP path rejects a response when ContentLength exceeds 400 * 1024 * 1024. The SFTP path compares fileAttributes.Size against 419430400, and the HTTP path compares urlInfo.ContentLength against the same literal. The values happen to agree, since 400 * 1024 * 1024 is 419430400. A reader cannot see that without doing the arithmetic, though. The test suite also builds its oversize file with SetLength(419430401), which is a fourth copy of the number.

I'll move the limit into one named value, FileGlobals.MaxFileSizeInBytes, and use it in all three checks. The test will use it too, which means FileGlobals has to be reachable from the test project. I'd rather have a single constant than a config setting here. The cap works as a safety guard against partially overwriting the stored file, not as something an operator should be able to tune, and the comments already describe it as a fixed 400 MB/400Mo. The constant should be a long, or at least compare cleanly against long. ContentLength and the SFTP Size are both compared to it, and the test adds one to it before passing it to SetLength.

Every check uses a strict greater-than, so a file of exactly the limit is still accepted, and I'll keep it that way. The log and state messages stay as they are. While I'm in these methods I'll also make both read loops pass buffer.Length instead of repeating 2048. That ties the read size to the buffer's actual length, so a later change to the buffer size can't overrun it or leave the two out of step.

The existing "over the size cap" test case should switch to the constant plus one. It then keeps pinning that a file one byte over the limit is rejected on the HTTP path. A companion case with a file of exactly the limit would be worth adding, to fix the boundary as inclusive. The SFTP and FTP paths probably deserve the same coverage if the test harness can serve them.